The test suite only covers resetting a lost admin login over USB and TCP. Now that the test harness can fake a serial reader, the RS485 path of the reset-password window should be covered as well. The test should confirm two things: the reader's port can be picked and connected to, and a new account and password set this way actually works for the next login.

The current reset test runs the reset-password flow over USB and TCP. It checks that a wrong login is refused, then logs in over USB as "boss"/"secret" and disconnects. Other tests now expect the fake environment to list "USB Serial Port (COM3)" and to accept serial connections. That means RS485 can be exercised instead of only failing to open. I'll extend this test rather than write a new one, because the reset has to start from the state the earlier steps leave behind. I'll rename it to mention RS485.

After disconnecting the main window, I open ReSetPwdForm and set cb_connect_type to index 1. The catch is that the form fills cb_rs485_port only on the list's MouseClick, and Mono's ComboBox doesn't raise that event. So I call Control.OnMouseClick through reflection with a left-click event. Then I assert the combo shows "COM3". That is the bare port name, not the full label the main window shows. Next I connect, wait for "Connect Successful!", set txt_newAccount to "chief" and txt_newPwd to "pw", click btn_changeKey, and wait for "Successful operation". The last step is the check that matters: connecting the main window over USB with "chief"/"pw" proves the change persisted. The existing disconnect follows.